The gameSystem partial class does not build. Several fields, including layer_zoom, gameLibWork, shared_data, map_bit_tbl, skill_data_tbl, ace_use_skill_type_tbl and mini_map_str, are declared in this file and also in other parts of the class. Each member should be declared exactly once so the class compiles.

C# treats every partial declaration of gameSystem as one type, so declaring a field like shared_data or skill_data_tbl in more than one file is a duplicate-member error. This file repeats several of them at the top: layer_zoom, gameLibWork, shared_data, map_bit_tbl, skill_data_tbl, ace_use_skill_type_tbl and the static readonly mini_map_str. The other partial files have the same problem, so I'm cleaning them up together. The rule is to keep one declaration per field and drop the rest. I'm not renaming anything, because the code here uses these fields and needs the original names to still resolve.

The catch is that every removed field must still have exactly one declaration left somewhere in the class. That is worth checking for ace_use_skill_type_tbl and mini_map_str in particular, since I'm not sure where their remaining copies live. Static readonly tables are the risky case. The declaration I keep has to be the one with the initializer. Otherwise the array stays null and fails only at runtime. So the real test is a clean compile, followed by a quick run through mini-map and skill code paths to confirm those tables are populated.